Some local variable names in this integration class are garbled or cryptic. In the two eligibility-response handlers the denial-reason variable is called `crotivoGlosa`, which reads like a misspelling of "motivo glosa". In the two loops that fill `ServicosExecutadosVm` from `procedimentosRealizados`, the loop variable is just `ptoc`. Both make the mapping code harder to read and search, and the misspelling looks like a mistake to anyone reviewing it. The names should clearly describe what they hold, in line with the Portuguese domain terms used elsewhere. Runtime behaviour must not change at all.

In two places the code takes `xmlRetorno.respostaElegibilidade.Item` as a `ct_motivoGlosa` when the item's runtime type is exactly that type. It then sets `retorno.MotivosNegativa` from `MotivoGlosaToString()` and returns early. In both places the local is named `crotivoGlosa`. Elsewhere, in two guide-mapping blocks, the code loops over `guiaDados.procedimentosRealizados` when it isn't null. For each element it casts to `ct_procedimentoExecutado` and builds a `ServicoExecutadoVm` with the prestador guide number, table code, procedure code and executed quantity. The second block also copies `horaInicial` and `horaFinal`. That loop variable is `ptoc`.

Nothing is functionally wrong. The problem is readability. `crotivoGlosa` is almost certainly a typo for `motivoGlosa`: the type is `ct_motivoGlosa`, the extension method is `MotivoGlosaToString`, and the target property is `MotivosNegativa`. `ptoc` is an unclear abbreviation, and it also doesn't match the collection name. I'll rename them to `motivoGlosa` and `procedimentoRealizado`. Those mirror the type and collection they come from, so a reader can tell what each one holds without jumping to its declaration.

I'm limiting this to renames, even though the loop code suggests more. The loop casts the element to `ct_procedimentoExecutado` once per assigned property: three times in one block, five in the other. Declaring the loop variable as that type, or casting once into a local, would be tidier. But that changes the code's shape. If the collection's element type isn't statically `ct_procedimentoExecutado`, it could also change when an invalid cast fails. I'd keep that as a separate change. Likewise, `as` followed by an unchecked dereference could become a pattern match, but the exact-type check before it already makes the `as` succeed. Swapping to `is` would also widen the check to subtypes, which is a behaviour change. I'm leaving both out.

On edge cases, a rename cannot alter semantics unless the new name collides or captures something. I need to confirm `motivoGlosa` isn't already a local, parameter or field used inside those methods. If a field with that name exists, the new local would shadow it within the block. That's harmless as long as the block only uses the local, but I'd rather check. Same for `procedimentoRealizado` in the two foreach scopes. I also need to make sure no lambda or closure in those blocks referenced the old names, and that I renamed every use. In either block, a missed cast reference would fail to compile. The comments just above the glosa checks talk about Item needing to be non-null for `GetType`. They don't mention the variable names, so they stay as they are.

Nothing outside these methods should need to change. These are locals, so no public surface, serialization contract or caller depends on them. A search for `crotivoGlosa` and `ptoc` across the project should come back empty afterwards. If other classes use the same odd names, they're candidates for the same cleanup, but that needs a look rather than an assumption.

Testing-wise, existing tests should pass unchanged, and that is the main assertion. If none exist, I'd want coverage proving behaviour is preserved. An eligibility response whose Item is a `ct_motivoGlosa` should return with `MotivosNegativa` filled and nothing further processed. A guide with several procedures should produce one `ServicoExecutadoVm` per entry with the right table code, procedure code and quantity, plus start and end times where that block maps them. A guide with null `procedimentosRealizados` should add no services.